In CameraController, the local config that drives the camera along its spline path is called projectionTween. That name suggests projection settings rather than path movement, which misleads anyone reading or changing the camera traversal code. Give it a name that says what it configures.

The method builds a GoSpline from the points, calls buildPath on it, and then creates a GoTweenConfig. It sets positionPath on that config so the camera looks at cameraActionData.LookAtTarget along the whole path, sets the ease type to SineInOut, and passes the config to Go.to with TraverseTime. The variable is named projectionTween, but it has nothing to do with the camera's projection. It only holds a GoTweenConfig for path following, and calling it a tween blurs the difference between the config and the tween that Go.to returns. I'll rename it to pathConfig, which matches its type and its job.

This is a pure rename of a local variable, so behaviour stays the same: the same spline, look-at target, ease type and duration go to Go.to. Nothing outside the method can refer to a local, so no callers need updating. A test would only need to confirm that the camera still moves along the path and keeps facing LookAtTarget as it did before.